The binding classes for the Intercom event models compare the runtime type against ThresholdType using the odd form `((object) this).GetType ()`. The cast does nothing and makes the dispatch checks harder to read. These checks should be written plainly and the same way in every generated property and constructor, with behaviour unchanged.

In the ConversationId getter, the code checks whether the runtime type equals ThresholdType. If it does, it makes a virtual call with the cached id_getConversationId. If it does not, it makes a nonvirtual call that looks up the method ID again, so a managed subclass does not recurse into its own override. The check is written as `((object) this).GetType ()`. The cast does not change which GetType runs. It is probably there to avoid some member named GetType, but nothing in these classes seems to declare one, so a plain `GetType ()` resolves to object.GetType and behaves the same. I still want to confirm that no base type declares a GetType member.

I keep the dispatch rule as it is and only simplify the expression. I apply the same edit to the other event bindings: the property getters and the constructor checks that pass the runtime type to StartCreateInstance. A test should check two things. An exact instance still takes the virtual path. A managed subclass overriding ConversationId still reaches the Java getter without recursing.